The XP progress fraction calculations in MenuMode_Helpers cast both operands to float, which is redundant noise. Please tidy these expressions as part of a wider cast-cleanup pass. Behaviour must not change: the same fraction, and 1 when nothing is required.

Both overloads that compute a progress fraction work the same way. One works from totalXP through GetXPProgress, the other uses the hero's XP through GetHeroXPProgress. Each gets integer progress and required values, then writes progressFraction as progress over required. When required is zero, each falls back to 1f to avoid dividing by zero. Today both operands carry an explicit float cast. Only one is needed, because C# promotes the int numerator to float once the denominator is float.

I'll keep the cast on required and drop it on progress. That keeps float division, so there is no silent integer truncation to zero. It also leaves the zero guard and the 1f fallback as they are. A quick test should check that progress 1 with required 2 still gives 0.5, and that required 0 still gives 1. Other files in this cleanup pass probably need the same look.